Stage, puzzle, score and player code repeats bare literals for the same game rules: level-reward count, star count, score ceiling, colour count and UFO slot count. In the stage menu's level-unlock sequence, one object has an unclear name and one carries a redundant cast. The goal is to give these rules one shared name each and make the unlock code easier to read. Game behaviour must not change: the level reward should still grant 3 items.

In the stage menu, claiming a level reward calls rItem.AddPossessCount(3) right after iLevel.SetReward(true). That 3 is a level rule, not a menu detail, so it belongs with the level as Stage.Level.REWARD_COUNT. It must keep the value 3, or players will get a different reward. Other parts of the codebase are getting the same treatment at the same time: Game.STAR_MAX, Game.SCORE_MAX, Game.UFO_MAX and (int)MeteorColor.MAX. Following that pattern keeps the menu consistent with them.

While in the unlock coroutine, I want to tidy two small things. ST_Unity.Instantiate is called with a Transform resource and a Transform parent, and it probably already returns Transform, so the trailing "as Transform" adds nothing. I need to confirm that return type before dropping the cast. Also, rUnlock2 only says it is a second unlock object. Renaming it rUnlockPlanet matches the "UI_Production_LevelUnLockPlanet" UI it creates. Its wait loop, which yields until the object is null, has to use the new name. None of this changes timing: the waits on the effect, the level unlock UI and the planet UI stay as they are. A test should check that claiming a level reward raises the item's possess count by exactly 3 and marks the reward as taken. It should also check that the unlock sequence still waits until all three effects are gone.